In the Base64 message-body decoding routine, the decoder obtained from a UTF8Encoding is named unicode_decoder. That name suggests a UTF-16 decoder and misleads anyone reading or changing the message decoding. The name should say UTF-8, with no change to what the routine does.

The routine turns the Base64 string into bytes with Convert.FromBase64String and then gets a Decoder from a UTF8Encoding instance. It asks that decoder for the char count, allocates the array and fills it with one GetChars call before building the string. The decoder is plainly UTF-8, but it is called unicode_decoder. In .NET, "Unicode" usually means UnicodeEncoding, which is UTF-16, so the name points a reader at the wrong encoding. I rename the local to utf8_decoder. I don't switch to a helper like Encoding.UTF8.GetString, because the goal is only the rename and the logic should stay as it is.

The variable is local to this method, so the only edits are its declaration and its two uses in GetCharCount and GetChars. Nothing outside the method should refer to it. Behaviour stays the same. If there is a test, it should keep checking that a Base64-encoded UTF-8 body, including multibyte characters, decodes back to the original string, and that input that is not Base64 still throws FormatException.